The phone-number standardization code has some small naming and housekeeping problems. The private comparer class carries a misspelled name, CaseInsenstiveCharComparer. The dictionary built for the keypad letter mapping sits in a terse local, lm, that says nothing about what it holds. Two of the matching routines assign match.Groups to a local that nothing ever reads. I want these cleaned up so the file reads clearly and compiles without unused-variable noise. Behaviour must stay exactly as it is today.

The method that builds the keypad map creates a Dictionary<char, char> with capacity 36 and a case-insensitive comparer, and it stores it in a local named lm. Each digit-to-letter tuple such as '7' with "PQRS" then gets its letters added to that map. The comparer is a private nested class whose name is misspelled as "Insenstive". In the two phone-matching branches that run when match.Success, a GroupCollection named matches is assigned from match.Groups. Nothing uses it, because every group is read straight from match.Groups by index.

I'm renaming lm to letterMap and the comparer to CaseInsensitiveCharComparer. Since the class is private and nested, every reference is probably inside this file: the constructor call in the map builder and the class declaration. That is still worth confirming with a search before building. I'm deleting the two unused matches locals and not switching the group lookups to use them. Keeping match.Groups[n] everywhere stays consistent and adds less churn. The loop that adds Convert.ToChar(i) entries for 0 through 9 maps control characters rather than digit characters, and the comment already says so. I'm leaving that logic alone because this is a rename-only pass and should not change any output.

The same kind of tidy-up fits the street parsing code: rename parentToken to startIndex, drop the underscore prefix on locals in MatchTokens, and remove the unused locals leftAndRightTokensHaveGoodChars and currTypes. Existing tests should pass unchanged. A useful check is that letters convert to keypad digits in both cases, such as "s" and "S" both becoming '7'.